When a save-as into Teamcenter fails and rolls back, the wrong local folder can be chosen for cleanup. The rollback folder decision uses the caller's item and revision identifiers, not the resolved item id and unique revision id that the cache path is built from. Rollback should remove exactly the folders this save-as created.

Right now, m_FolderToDeleteInRollBack is computed from the raw itemId and revisionId parameters near the top of the method, just after the argument checks. A few lines later, the code overwrites saveToItemTcGatewayObject.ItemId and RevisionId with saveToItemVersionInformation.ItemId and UniqueRevisionId. The existing comment says the cache path and later comparisons use the unique revision id. So GetFolderToDeleteInRollback probably checks for folders under names that differ from the ones the save-as actually writes to. It may then report that a revision folder is new when the real one already exists, or the other way round. The rollback would then delete too much or too little.

I'm moving the call to just after those two assignments and passing the values from saveToItemTcGatewayObject. It must still run before the save-as, because once that runs the folders always exist and the answer would always be "ProjectFolder". The new position keeps that order. A test should cover two cases with a revisionId that differs from the unique revision id. If the item folder exists but the revision folder does not, rollback should target the revision folder. If neither exists, it should target the item folder.